Replaying a save right after a game's first save breaks the session. That save holds no snapshot of a previous save or load, so the replay tears down the running game with nothing to rebuild from. With no snapshot to replay from, the current game should simply continue.

Right now ReplayGame loads the SaveGame and then immediately calls EndGame, sets mode to MAIN_MENU and builds a new Game from previousGameData. It picks lastSaveGameData or lastLoadGameData depending on isLastSave. On a game's first save, the chosen snapshot is empty. The current game is already ended before that is noticed, so the player is left without a game. I will check the chosen snapshot's Length first and return early when it is zero. That way nothing is torn down.

An alternative is to leave it to the later deserialization step and let it fail or fall back to the menu. I'd rather not, because EndGame would already have run by then. The check has to match the same isLastSave choice the replay uses below it. I'll also update the doc comment. The test should save "j26" on a fresh tutorial game, replay it as last save, and assert IsInGame is still true. The existing steps after that confirm play continues normally.